Scrolling content to a target position can overshoot: the content may end up scrolled so far that the area past its end shows as blank space in the view. The target should stop once the content's far edge reaches the view's edge. Content smaller than the view should not scroll at all.

Right now the target position is clamped to the range from -content.sizeDelta to 0 on each axis. That lets the content move by its full size, so at the lower bound its far edge lines up with the view's near edge and the whole viewport is empty. The real travel limit is the content size minus the view size. I use rect.size rather than sizeDelta because sizeDelta only equals the size when the anchors coincide. With stretched anchors it is a delta, not a size. I'm assuming the view's RectTransform is held in viewRect.

When the content is smaller than the view, the difference goes negative, and a Clamp with min greater than max gives odd results. So I floor it at zero with Mathf.Max, which pins the position to 0. I'm leaving the axes that aren't scrollable as they are, because they still take the current anchoredPosition before clamping. A test should cover three cases: an 800 wide content in a 300 wide view clamps x to -500, content smaller than the view clamps to 0, and stretched anchors use the real size.